The ELSTER utility class offers almost no XML help today. It can read the text of a child node, and only as a plain static call. The module wrapper, the application adaptor and the ELStAM code need more than that. They must find a node anywhere below another node or in an XML string, build child elements, join the texts of repeated nodes such as GUID lists, and read stored "yyyyMMddHHmmss" dates like DateDelivered. Callers also want to write node.GetStringFromChildNode(...) directly on a node. Without these shared helpers that code cannot compile, or each caller repeats the same XML handling.

Right now the class has GetStringFromChildNode(XmlNode, string). It runs SelectSingleNode with the XPath on the node and returns the inner text, or string.Empty when the node or the child is missing. The code that stores and sends filings, reads Finanzamtsdaten and handles ELStAM metadata needs more from this class. It has to look nodes up by path, append elements, collect GUID lists into one string and turn the stored timestamp text back into a DateTime. I would rather add these helpers here once than have every caller write its own XmlDocument code.

I add `this` to GetStringFromChildNode so callers can chain it on a node. Existing calls of the form GetStringFromChildNode(node, path) still compile unchanged. The new node lookup is an extension on XmlNode as well and searches with ".//" + xpath. That covers the real case: "AdresseListe" sits somewhere below Finanzamtsdaten, and callers should not need to know how deep. Both extensions return empty or null for a null node, so callers can chain without checks. The overload that takes XML text loads a fresh XmlDocument and searches with "//" + xpath, for things like the "ElsDat" root of the ELStAM metadata. Malformed text makes LoadXml throw. I leave that as it is, because bad metadata should not pass as "no node".

For building XML, CreateAppendChildNode creates an element with no namespace, sets its InnerText and appends it to the parent. The parent is passed by ref. That matches how the calling code is probably written, although the ref is not needed for appending. The copy helper looks up sourceName on the source parent and appends a targetName element only when the source child exists. An absent optional field then leaves no empty element behind, which I think matters more than always writing the tag.

BuildCsListFromXmlString returns string.Empty for null or empty input, so an empty GUID list is fine. Otherwise it joins the InnerText of every selected node with the separator. GetDateFromString uses TryParseExact with exactly "yyyyMMddHHmmss" and the invariant culture. It returns DateTime.MinValue for empty or other text, so callers compare against MinValue instead of catching exceptions. I write the LINQ and System types fully qualified, so the helpers need no imports beyond System.Xml.

Tests should pin these points down:
- The GuidList example joins to "a,b".
- Empty XML gives string.Empty.
- A valid 14-digit timestamp parses, and "" or a shorter string gives MinValue.
- The copy helper adds nothing when the source child is missing.
- The node lookup finds a deeply nested element and returns null for a null node.
- The extension call form of GetStringFromChildNode matches the static form.

The MainTests and AdaptorTests that send UStVA/LStA/LStB cases would then cover these helpers end to end.